While the assassin boss is allowed to leap, it does not turn to face the player. When the player crosses to its other side, it keeps its old facing. The boss should turn toward the player whenever the facing is computed, whether or not it is allowed to move.

Right now the boss works out new_scale, including the reverse_animations flip of x. That scale is only written to transform.localScale inside the movement block. The block runs only when no attack, hit, knockdown or death animation is playing, isLeaping is false and isLeapDisabled is true. So while leaping is allowed, the facing is computed and then thrown away, and the boss keeps looking the old way. The comment over the block even says this.

The fix is to write the scale as soon as it is computed, before that condition. Position updates and should_not_animate stay gated exactly as they are. I choose this over loosening the condition because that would also start moving the boss during leaps, which I don't want. I'll fix the comment so it only talks about position.

This probably also means the boss now flips during attack or hit animations. I still need to check that this looks acceptable. A boss test should move the player to the boss's far side, run a short while, and assert the localScale.x sign flips.